In the designers, a new edit should discard anything that can currently be redone. Today each call site clears the redo stack on its own before pushing an undo entry. Entries pushed while an undo or redo replays must keep the redo history. The goal is consistent redo behaviour everywhere, with no manual clearing.

Right now every designer handler that records a hand-built entry, such as ControlAddUndoRedo, ControlRemoveUndoRedo, or ElementAddUndoRedo, calls m_UndoRedoManager.RedoStack.Clear() and then AddToUndo. The property-change path in the manager repeats the same rule on its own. It pushes an UndoRedoStackItem and clears m_RedoStack only when not m_InRedo. AddToUndo itself only pushes and raises OnUndoRedoChange. The rule lives in many places, and the copies disagree about the redo case. A handler that fires during a redo replay wipes the redo history unconditionally. Any new call site that forgets the clear leaves stale redo entries behind.

So I'm moving the rule into AddToUndo. It will clear the redo stack only when m_RequireUndo is on and m_InRedo is false. The property handler then just calls AddToUndo, and every call site drops its manual Clear, including the transition dialog path. A test should check three things. A fresh edit empties redo. An entry pushed during redo keeps it. A push with recording off leaves redo alone.